When a discharge background job for the host, deputy or liquid station fails, its exception is dropped without a trace. The operator sees nothing and there is no record to diagnose from. Failures in these discharge jobs should be written to the error log.

Each of the three discharge workers, backgroundWorkerDischargeHost, backgroundWorkerDischargeDeputy and backgroundWorkerDischargeLiquid, has a RunWorkerCompleted handler with an empty body. A BackgroundWorker does not rethrow an exception from DoWork. It captures it in args.Error and passes it to the completed handler. With nothing in those handlers, any fault during discharge is lost: it does not crash the app and it leaves no log entry.

The fix is to check args.Error in each completed handler and pass it to Log.GetIns().WriteErrorLog, the same logger the class probably already uses. I'm not wrapping each DoWork body in try/catch, because the worker already delivers the exception to this handler, and the empty handlers suggest this is where it was meant to be handled. I'm also not rethrowing, since crashing the station UI over a discharge fault is probably worse than logging it. args.Error is null on success and on cancellation, so those paths stay silent. All three handlers need the same edit. A test should make DoWork throw and check that the error log receives that exception, and check that a normal run writes nothing.